The example host builds one placeholder map in code, but it does not follow the selected game mode. Food is spawned in every mode, even though food belongs only to the IO mode's maps. The IO mode's crown, which marks the leader, is never created. The map manager has no centre point set. Missiles spawn raised above their brush points instead of at them. I want the placeholder map to match what each mode expects: food and the crown only in IO mode, a defined centre, and missiles placed at their points. Without this, mode-specific behaviour cannot be exercised properly in the example.

Right now BuildSystems always creates a FoodManager, with an interval of 5 and one FoodConfigData entry using the Map/Food prefab, a count of 10 and an incrementLimit of 3. It does this whatever mode was chosen. Nothing in this host creates the crown. The MapManager gets its camera manager, spawn points, flag and gems, but its centerPosition is left at the default. The MissileManager is configured with an offset of (0, 10, 0), which lifts each missile ten units above its brush point.

Food and the crown are IO-mode features, so I want them to exist only when BaseGameMode.SelectGameModeType is GameModeType.IOMode. I put both behind that one check and leave the food settings as they are. For the crown I follow the pattern the rest of the builder uses. I make an inactive "Crown" object and add the Crown component. I give it a child called crownModel as its model, and then activate the object, so Awake-style setup runs only after the field is assigned. This needs the GameMode and PlayerLocal namespaces imported. I could have created the food and crown in every mode and let the components switch themselves off. But gating them in the builder makes the choice visible in one place, and it keeps components out of modes that never use them. Whether Crown or FoodManager also check the mode themselves is worth a look, so the two checks don't disagree.

I set centerPosition to (0, 1, 0), slightly above the origin the placeholder map is built around. Something probably reads it as the arena's middle, for example for boundary or direction logic. Leaving it at zero could put that point at ground level. I change the missile offset to Vector3.zero so missiles appear at their brush points. On this placeholder map the extra height looks unintended. The brush distance, minimum of 1 and maximum of 3 stay the same.

Edge cases: a mode other than IO must build the map with no FoodManager and no Crown object at all, and nothing else may assume they exist. Any code that finds the crown or food manager by instance will probably see null in those modes, and it needs checking that it copes. A test should pin down three things. In IO mode exactly one FoodManager and one Crown exist, and the Crown has its crownModel set. In another mode neither exists. The map manager's centre is (0, 1, 0) and the missile offset is zero.